When the stage screen opens, the tutorial check runs right away, before the face fade has finished. That can put a tutorial up before a login's welcome-back popup appears. The tutorial should start only after the fade, once the welcome-back is already showing.

Right now the stage setup sets Time.timeScale, calls CheckTutorial, and then starts FaceHide(0.3f, CheckPhase). The phase chain waits for the fade, but the tutorial check does not. It fires before anything the fade callback brings up, including the welcome back that a login shows. So the two overlap in the wrong order. The timeScale line just above reads _Visible[0].activeSelf at that same early moment. I leave it as it is. Its comment says the tutorial's party step plays the stage again, so it probably still matters on re-entry.

I could delay CheckTutorial with a timer. That would guess at the fade length. The code already gives me an ordered hook: CheckPhase at _Phase == 1, just before ReadyStart. I put the call there. Then the tutorial comes up after the fade and any welcome back, and before the ready sequence. The thing to watch is whether CheckPhase can reach _Phase 1 more than once, which would check the tutorial twice. That still needs a look. The tests should pin down that on a new account with a named tutorial still to do, its first text shows once the stage has loaded, and that time stops while it shows.